When two purchases in the store history carry the same server date, for example a crystal card payment followed right away by an item purchase, their order in the launcher's history is unpredictable. Ties should keep the order the server sends, so the list stays stable and the newest purchase shows first.

Right now the history copies `historico.Dados.Itens` into a list and sorts it with `List.Sort`, comparing `DataServidor(y.Data)` against `DataServidor(x.Data)` to get newest first. `List.Sort` is not stable, so items with equal parsed dates can come out in any order. Two purchases made moments apart can easily share a timestamp if the server date is coarse. When that happens, `m.Historico[0]` may be the older crystal purchase instead of the item purchase that was just made. `_idsHistorico` is built from the same `itens` list, so the support request's position-to-id mapping stays aligned either way. The problem is the visible order and the flaky position lookup.

I'll use LINQ's `OrderByDescending` on `DataServidor(h.Data)` and then `ToList`. That sort is stable, so ties keep the server's incoming order, which is probably already newest first. It also parses each date once per item instead of once per comparison, and it needs `System.Linq`. Because `m.Historico` and `_idsHistorico` are both built from the same sorted list, they stay in step. The card checkout test should cover this: pay for crystals, close the modal, buy a lot of `seiva_celeste`, wait for two history entries, and check that the first is "Itens", 4490 cents, "pendente".